The Data Discovery app has two display problems. Its header and the hosted web page overlap instead of stacking, and its tile or task-switcher thumbnail does not show the loaded page. The header should sit above the page, and the snapshot should show the actual browser content, as other browser-based apps probably do.

The constructor builds a Grid, puts the WindowsFormsHost (wrapping `browser`) inside `contentPanel`, and adds both `contentPanel` and `contentImage` to the grid. Neither gets a row assigned, so both default to row 0. BaseApp_Loaded places the header in row 0 of that same grid, so the page and the header end up stacked on top of each other. Both the panel and the image need `Grid.SetRow(..., 1)` so they fill the row under the header. I should check that BaseApp_Loaded actually defines the row definitions, since the row assignment only works if row 1 exists.

For the snapshot, the base implementation probably renders the WPF visual tree. A WindowsFormsHost is an HWND island that doesn't appear in such a render, so the thumbnail comes out blank. BrowserApp already has `CaptureBrowserBitmap`, so I'll override `Snapshot` to call it with `browser` rather than writing new capture code. That also needs `System.Windows.Media.Imaging` for RenderTargetBitmap. For testing, I'd open the app and confirm the header sits above the page, then check that a tile snapshot shows the rendered page, including when the app is opened with a URL.